When a fade-out is interrupted by another fade request, for example a fade-in that starts before the fade-out has finished, the fade-out's completion callback never fires. Code that waits on that callback, such as a scene change or opening the next screen, silently stalls. Every fade request should run to completion and call its callback. Each fade should also last the configured fade time, whatever alpha it starts from.

Right now `FadeIn` and `FadeOut` both go through `StartFade`. It stops whatever coroutine `fadeRoutine` holds before starting a new one. Stopping a coroutine abandons it, so the `onEnd` passed to an earlier `FadeOut` is dropped and the caller waits forever. There is a second problem in `IEFade`. It steps alpha with `Mathf.MoveTowards` by `Time.deltaTime / fadeTime`, so a fade that starts from partial alpha finishes early. The real duration depends on where the last fade left off.

I'll drop the stop-and-replace bookkeeping and start an independent coroutine per request. Guarding the callback inside the stopped routine isn't possible, because a stopped coroutine runs nothing more. Inside `IEFade` I'll record the starting alpha and keep an elapsed time clamped to `fadeTime`. Alpha is then set by linear interpolation, so every fade takes `fadeTime` and ends exactly at `destination` before `onEnd` runs. The catch is that overlapping fades now both write `group.alpha` until the older one ends. Callers that chain fades through callbacks are probably fine, but call sites that fire fades back to back still need a look. A test should cover `FadeOut` followed at once by `FadeIn`, checking that the fade-out callback is still invoked. It should also check that a fade ends at its destination after roughly `fadeTime`, even when it starts from partial alpha.